GetVersionsAsync returns the wrong project versionings. It matches versionings whose own Id happens to equal a spatial item Id, not the versionings that belong to those catalog items. So version data is missing or mismatched for the given spatial items. It should return the versionings linked to each item's catalog item.

Right now the chunked query in GetVersionsAsync builds a DetachedCriteria over Model.ProjectVersionings and restricts "Id" to the chunk of spatial item Ids. That compares the versioning's own primary key against catalog item Ids, so any overlap is coincidental. The doc comment even says it matches by its own Id, not through a foreign key. The fix is to go through the CatalogItem association. I alias it with an inner join and restrict "ci.Id" to the chunk. A join is fine here because versionings with no catalog item could never match anyway.

The chunking, the null-list behavior and the empty check stay as they are, and I update the summary to describe the new matching. I should confirm that ProjectVersionings maps a CatalogItem many-to-one under that exact property name. A test should create versionings whose Ids differ from their catalog item Ids. It should then check that the versionings come back for the right spatial items and not for items whose Id merely equals a versioning Id.